Healing and update payloads have no way to say whether an interrupted run may be resumed. They also have to repeat arguments that never apply to them, such as a cache and related-app checks. Derived payloads need a simple way to build a base payload that carries that resume choice.

Today WorkflowPayload has public constructors that take a manifest, context, id, cache, cancellation source and a checkLatestRelated flag. None of them records whether a run that was cut off may pick up where it stopped. Healing and update payloads would have to pass an empty cache and false for related apps each time, and the resume choice would still not be recorded. I add a protected constructor taking manifest, context, guid, isSupportingResume and cancellation. It chains to the existing overload with checkLatestRelated set to false, so the cache handling stays with the existing chain. It stores the flag in a read-only IsSupportingResume property. Making it protected keeps the overload for subclasses and leaves the public constructors unchanged.

For existing callers, the flag probably stays false because no other constructor sets it. I still need to confirm the derived healing and update payloads pass it through. A test should show that the flag round-trips and that CheckLatestRelated comes out false through this path.